The talk-selection code in DeyeTalkManager uses names that mislead readers. The array holding the current language's lines is called fireCookTalks, as if it only covered one talk type. The chosen index is just "number". The split pieces of a line and the per-part delay have terse names. The coroutine that shows one part of a line is called StartDeyeTask, though it starts a talk, not a task. Please rename these so the method reads accurately for any talk type and language. Behaviour must stay exactly the same: line choice, no-repeat tracking, timings and the talking lock.

The method first picks the string array for the current language from speakTalks[talkType]. Index 0 is used for Chinese, 1 for ChineseFt, and 2 for anything else, and each index is used only if the array is long enough. It then draws a random index with UnityEngine.Random.Range. It returns early if the index was already recorded in hasTalks for the type, and otherwise records it there. Otherwise it splits the chosen line on '|' and starts one coroutine per part at 0.5 + 3i seconds. A final EndDeyeTalk at 0.5 + 3n seconds clears deyeTalking. The logic is fine. The trouble is that the local names describe something else. fireCookTalks looks left over from a single-purpose version, even though the code serves every talkType. StartDeyeTask also doesn't match its sibling EndDeyeTalk.

I'll rename the locals by role. fireCookTalks becomes langTalks, since it holds one language's lines for the type. number becomes lineIndex, because it is also what goes into hasTalks. speakTalk becomes lineParts, and wTime becomes waitTime, which matches the coroutine's own parameter name. The coroutine becomes StartDeyeTalk, so it pairs with EndDeyeTalk. I could restructure the language lookup into a map or helper instead. I'd rather not, because this is meant to be a pure readability change, and reshaping the branches could quietly change the length guards.

Most of the renamed names are locals, so their scope is the method itself. The coroutine is a private IEnumerator. Its call site here is the only one I update. It is probably not called from elsewhere, but I'll search the project for StartDeyeTask before settling, including any string-based StartCoroutine("StartDeyeTask") use, since that would break silently. The existing comments about silence after exhaustion and about the 0.5/3.5/6.5 s and 9.5 s timings still describe the code and stay as they are.

All edge cases must behave as before. A missing language slot leaves the array null and nothing happens. An empty array is skipped. A repeated draw returns without speaking. A line with no '|' still yields a single part shown at 0.5 s, with the lock released at 3.5 s. There's no logic to test newly. If a play-mode test exists or is added, it should pin down that a three-part line shows its parts at 0.5, 3.5 and 6.5 s. It should also check that deyeTalking is cleared at 9.5 s, and that a used index is never shown again for the same type.